In the NS 8417 notification view, saving the reason text can leave list-changed events switched off if the save fails. It also crashes when no Addition or no loaded AdditionNs is set. Events should always come back on, and saving should work without an Addition.

Right now the handler turns off list-changed events, writes richEditReason.Text into ReasonText.Plain, and awaits _command.SaveTextAsync inside WithProgressBarAsync. Only after that does it call RaiseListChangedEvents(true). If the write or the awaited save throws, the re-enable is skipped. The view is then stuck with events off and stops raising ItemChanged. I'll move the write and save into a try and re-enable events in a finally. The comment about keeping events off during the write still holds, so the re-entrancy guard stays as it is.

After that, the code reads Addition.AdditionNs without any check and calls ReasonTextId ??= ReasonText.Id on it. That throws when Addition is null, or when AdditionNs is not loaded. I'll use Addition?.AdditionNs and only link when the result is non-null. The "keep an existing id" behaviour of ??= stays. Tests should check that events are enabled again after a failing save, that a null Addition and an unloaded AdditionNs both save without throwing, and that an existing ReasonTextId is not overwritten.